The Snow AST serialization step no longer builds against the current Zenletia tooling. It asks for its collector through the TransformType.AstSerialization enum and imports Zenletia.Common.Metrics. The step should resolve its serialization visitors and compile again, so that serialized trees are still written after the traversal.

Right now the step turns on parent tracking and fetches a collector with GetCollector<AstSerializationContext>(TransformType.AstSerialization). It runs that collector over builder.Origin and then calls context.AstSerializer.Serialize() once the whole traversal has finished. Elsewhere, TransformationVisitors collectors are requested by contract name strings such as "Lineage", "PartialSemanticAnalysis" and "FullSemanticAnalysis". So I'll pass the string "AstSerialization", which probably matches the contract the serialization visitors export under. Keeping the enum would require TransformType, which I'm treating as no longer the way collectors are keyed. The Zenletia.Common.Metrics using appears to be unused here, so I'll drop it as part of the same import cleanup.

The string has to match the export contract exactly. A mismatch probably yields an empty collector that silently serializes nothing, and I still need to check that case. A test should run the step on a small script and confirm the serializer produces a non-empty, complete tree. That proves the visitors were actually found under "AstSerialization".